Two enemy bugs need fixing. First, an enemy marked dead but not set to be destroyed runs its death handling again on every frame, so its death sound plays again and again instead of once. Second, a round from the older enemy bullet script stays in the scene after it hits, unlike the newer bullets, which disappear. The health tests should cover both: the corpse that stays behind moans once, and every round is gone after impact. The win-count check in the deaths test also needs updating to match.

In EnemyStats_v2, the per-frame update calls Die() whenever flag_dead is true, and nothing resets the flag. A unit with flag_need_to_destroy false stays alive, so Die() runs every frame and its die_sound prefab is spawned every frame. Clearing flag_dead just before calling Die() makes death a single event. I could instead put a guard inside Die(), but Die() is probably called from other places too. Resetting the flag where it is read is the smaller fix. In the crew/tank test I'll add a "Dead" unit with flag_dead true, flag_need_to_destroy false and a "Moan" die sound, run two frames, and assert exactly one Moan exists. Two frames is enough for the old code to produce a second one.

BadBulletCollisions1 ends its hit branch with Destroy(this). That removes only the script and leaves the bullet object in the scene. It should be Destroy(gameObject), like the good bullet. The blood test already asserts that `good` is gone. I'll keep a reference to the bad shot's gameObject and include it in the same Assert.False, because the object reference is what shows whether the object was destroyed. Checking the component would pass even with the old behaviour.

In EnemyStatsDeaths, I'll register four units with WinScript instead of three and expect count_ to be 3 instead of 2 after `a` is damaged twice. The expected drop stays at one, so a second damage call must not count a second death. Probably the extra registration is needed because the death path now behaves differently. I still need to check WinScript's decrement and how Die() reaches it, to confirm that the remaining assertions in that test (mute, the played clip, b and c dying later) still hold with the flag reset in place.